The nested closure-cache class inside Monster10560NormalActionGroup does not build. Its static properties read native field handles and method handles that the class never declares. They also expose their cached callbacks as the managed `Action<GameObject, Object>`, and the object pool cannot hand back that type from a native pointer. Every cached callback property (`__9__30_16`, `__9__30_19`, `__9__30_22`, `__9__32_5`, `__9__32_8`, `__9__32_11`) should compile and return the interop delegate type for the native value. This class, and the action group that contains it, must become usable alongside the other monster action groups.

Each static property in `__c` calls `IL2CPP.il2cpp_field_static_get_value` with a handle such as `NativeFieldInfoPtr___9__30_16`. It reads a pointer-sized value. It returns null when that value is zero, and otherwise wraps the value through `Il2CppObjectPool.Get`. The doc comments already say what callers should expect: `__9` is the shared singleton and is read fresh each time, and the callback fields stay null until the native side fills them. That part of the design is sound. The class is simply missing the static handle fields its getters refer to, so nothing here compiles.

The second problem is the type. The getters ask the pool for `Action<GameObject, Object>`. In this file that name most likely resolves to `System.Action`, a plain managed delegate. The pool wraps native objects in interop proxy types, and `System.Action` is not one of those. `Object` is probably `Il2CppSystem.Object`, as it is aliased in a sibling action-group file. So the only delegate type that matches the native field is `Il2CppSystem.Action<GameObject, Object>`. I'll qualify it fully in the property signature and in the pool call rather than change the usings. Changing the usings could silently redirect other uses of `Action` elsewhere in the containing class, which I don't want to touch.

For the handles, I'll declare one private static readonly `System.IntPtr` per native field: `__9`, `__9__30_16`, `__9__30_19`, `__9__30_22`, `__9__32_5`, `__9__32_8` and `__9__32_11`. I'll also declare the constructor handle and the six lambda bodies: `_Attack_Ready_b__30_16/19/22` and `_Attack_Attack_b__32_5/8/11`, each taking GameObject and Object and returning void. The field names follow the same scheme as the Monster120601 `__c` class, so anything resolving them by convention stays consistent. Declaring them is only half the job. They are readonly, so they must be assigned in a static constructor of `__c`. That constructor should resolve the nested type `<>c` from Monster10560NormalActionGroup's class pointer, run class init, and look up each field and method by name. Monster120601's `__c` does this. I still need to check whether this class already has such a constructor somewhere, or whether it has to be added alongside these fields.

The setters also need a look. Their bodies aren't part of what I'm editing, but a setter's value type follows the property's type. So any setter that writes the pointer back must accept an `Il2CppSystem.Action` and pass its native pointer, not try to marshal a managed delegate. The same goes for any lambda-body wrappers that use the method handles: their parameter types must line up with GameObject and `Il2CppSystem.Object`.

There are edge cases. A zero native value must still yield null and must not throw, because the native side fills these fields lazily. Reading `__9` before the class is initialised would return zero, which is why class init belongs in the static constructor. If any name lookup fails, the handle will be zero. I'd rather that failure show up early than as a quiet null later. Other monster action groups probably have the same `Action` vs `Il2CppSystem.Action` mismatch, so a sweep of their `__c` classes is worth doing while I'm here.

A test should load the action group after the runtime is up and check three things. First, every NativeFieldInfoPtr and NativeMethodInfoPtr in `__c` is non-zero. Second, `__9` returns a non-null instance. Third, each callback property returns either null or an `Il2CppSystem.Action<GameObject, Object>` whose pointer matches the raw static field value. Where a setter exists, a round-trip through the setter and then the getter should also be covered.